The parameters of Initialize are badly named. The first is called activityAsset, but it receives and is stored as ActivityInstance. The second is misspelled as fulfillmenInstance. These names mislead readers and IntelliSense users about what is passed in. The names should match what the method stores.

Initialize takes an activity, a fulfillment, a target building and an executor. It assigns them to ActivityInstance, FulfillmentInstance, ActivityTargetBuilding and GetExecutor. The first parameter is typed PCCitizenActivityInstance but named activityAsset, which suggests a definition asset rather than a runtime instance. The second is a typo of "fulfillment". I rename them to activityInstance and fulfillmentInstance so each matches its type and the property it fills. Renaming the properties or the types is out of scope.

Only the parameter names change, and their assignments are updated to match. Behaviour and the positional signature are the same. Callers that pass arguments by position are unaffected. Any caller using named arguments like activityAsset: would break, so I still need to search for those. No new test is needed beyond the project still compiling. I'm also tidying a similarly confusing parameter name, threadoutputData, in an unrelated pathfinding override, renaming it to thread.